When a partner is first summoned, the partner button's badge does not turn green for the rank-up that is still available. The home-setting (index) button also gets no red badge for the newly unlocked appearance. Players miss both cues. Both badges should update as soon as the summon happens.

Today MenuUITip lets red outrank green: green shows only while no red is up. Summoning moves the partner from "can summon" (red) to "can rank up" (green), and a green sent while red is still set never shows. I prefer the rule that the colour shown last replaces the other, so a green event clears red and a red event clears green; TipManager sends green again after clearing red. The red badge on BTN_INDEX comes from TipManager.SaveHomeSettingTarget. This marks the partner's home appearance as new, and it has to be called wherever UnlockPartner runs: the summon in PartnerInfoUI, the IAP purchase path, and the scripted unlock of 713 in BattleScene. Whether other unlock sites exist still needs a look.

The test lives with the tutorial badge tests. It reuses PartnerTests helpers, so OpenPartners, Items and OpenInfo become internal. It gives four of card 701 (enough to summon and then rank up), and checks that the partner badge is red and the index badge is none. After OnClickSummonBtn and a step, the partner badge must be green, the index badge red, and CheckSingleHomeTopSettingTip(701) true.